The fan rotation code in Fan_Rot wraps its angle through a throwaway local copy and then writes the value back, which makes a simple update harder to read than it needs to be. Tidy it so the wrapping and the rotation both use fAngle directly, with the fan turning exactly as it does now.

Right now the update copies fAngle into fAngle1 and checks whether it is above 360.0f or below -360.0f. If so, it adds or subtracts 360.0f; either way, it then assigns the result back to fAngle and builds transform.rotation from fAngle1 with g_v3InitAngle.y and g_v3InitAngle.z. Since fAngle is overwritten with fAngle1 before the rotation is set, both hold the same value by then, so the copy adds nothing. I can do the wrap on fAngle itself and pass fAngle to Quaternion.Euler.

The behaviour stays the same. The comparisons stay strictly greater and strictly less, so exactly 360 or -360 is still left unwrapped, and each check still moves the value by only one 360 step per frame. I am not changing that here. A test should set fAngle just past 360, past -360, and within range, then confirm the stored angle and the rotation's x component match the current results.